When the hostage dies, whether the game ends depends on which object's Start runs first. If Hostage starts before GP_manager, it reads the apply-change flag as the previous scene left it. Hostage death should end the game exactly when the current level's apply-change setting is on, regardless of start order.

Today Hostage.Start fetches the GP_manager from the "GP_Manager" object only when PlayerPref.is_apply_chang is true. ShowWindowGameover then calls GameOver only if that reference is non-null. GP_manager.Start is what copies its is_apply_change into the static. So when Hostage.Start runs first, the static still holds the previous scene's value, and the decision comes out wrong in both directions. The scene builder currently relies on object creation order to avoid this, which is fragile.

I will always look up the manager in Start and move the flag check into ShowWindowGameover. By then GP_manager.Start has run and set the static. I could reorder scripts instead, but reading the flag late removes the ordering dependency entirely. The test should cover both flag values. For each value, it should set the static to the opposite beforehand, delay GP_manager's start, and assert that GameOver appears only when the flag is on. The ordering comment in the scene builder can then go.